The Simulace menu offers only result views, so once a project is open there is no way to enter or re-enter its input data from the main window. Add a "Vstupní data" entry there that restarts input entry for the current project, beginning with the reservoir parameters form. Each run must start from an empty data file rather than piling onto old entries.

Today the Simulace menu holds only the three result items (objemy, odběry, zabezpečenost). Each one opens a results window built from projektPatch and values read through radekNastaveni from config.set. The doc comment I'm writing says the input-data forms only append to the project's Data1 file. So simply opening Parametry_nádrží again would probably stack a second set of data behind the first. That's why the handler first truncates projektPatch + "\\Data1" to an empty string with File.WriteAllText and then shows the form through zobrazeni, passing this, rather than calling Show() directly the way the result windows do. I'm assuming zobrazeni is the helper that hosts the input forms. That still needs a look.

The designer side needs a new ToolStripMenuItem field, its creation, its place first in simulaceToolStripMenuItem's DropDownItems, the text "Vstupní data", and the Click wiring. The whole Simulace menu starts disabled, so the item is presumably reachable only once a project is loaded. If the user cancels midway, Data1 stays emptied. A test should check that Data1 is empty right after the click and holds exactly one set of entries after completing the forms twice.